This form silently swallows every exception in one of its operations, so failures go unnoticed and are hard to diagnose. It also stays subscribed to the static table-mapping and table-reload events after it closes. Errors should reach the user, and a closed form should stop reacting to those events.

Right now a bare catch block with nothing in it swallows any exception in that method, and the finally clause still runs. The user gets no feedback, and nothing is left to tell what went wrong. The form already has a ShowMessage helper that takes a PanelMessageType and a Strings resource, so I'll catch Exception and show a PanelMessageType.Error with Strings.SYSTEMERROR and ex.ToString(). I'm surfacing the error rather than rethrowing because the finally block and the rest of the method probably expect execution to carry on normally.

The second issue is that the form handles CodeDataSetRules.TableMappingsChanged and TableReloaded, and those events are static. A static event keeps a disposed form alive and keeps calling into it, so Dispose should unsubscribe both handlers when disposing is true. I'll put this in its own disposing check, ahead of the components check, because components can be null and that must not skip the unhooking. A test should dispose the form, raise both events, and confirm the handlers no longer run.